Choosing Mid in the mouse-button PlayMaker actions never detects a middle-click. Unity numbers the middle mouse button 2, but selecting Mid checks some other button. Selecting Mid should respond to the middle mouse button, the same way Left and Right already work.

The button_mod enum sets Left = 0, Right = 1, Mid = 3 and AllButtons = 4. When button is not AllButtons, the value is cast straight to int and passed to UnityEngine.InputMT.GetMouseButtonDown. Mid therefore asks about button 3, which is not the middle button in Unity's indexing. The cast itself is fine, and a mapping switch would only add indirection. The real fault is the wrong number on Mid, so I change it to 2. AllButtons stays at 4 because it never reaches the cast and picks the overload without an index. One caveat: if scenes store the enum by its numeric value, any saved action with Mid may still hold 3 and no longer match a named member. That needs a check.

The companion action that uses GetMouseButtonMT.button_mod also has its own copy of the enum with Mid = 3, and a doc comment that says "Mid passes 3". I update both there, plus the inline comment here, so the docs match the behavior. Other actions built on the same pattern probably need the same fix. A test should confirm that choosing Mid queries index 2, that Left and Right still pass 0 and 1, and that AllButtons still uses the no-index overload.